Tabular data fields now carry their defaults as a style's list of defaults. The table helper can only read a default given as one JSON string, so each caller has to pull the first default's text out by hand. Callers need to get the default table straight from a field definition's defaults.

The helper already has a GetTabularDataDefaults overload that takes a string. It returns null for null or whitespace, and otherwise deserializes the JSON into a TabularDataModel. Field definitions hold their defaults as StyleDefault entries, so callers would each repeat the step of taking the first default's text. I'll add an overload that takes IEnumerable<StyleDefault> and passes SpecializedValueHelper.GetDefaultText(defaults) to the string version. That keeps the parsing and the blank-string handling in one place, and I don't write a second deserializer.

I still need to check what GetDefaultText does with a null or empty sequence. I expect it returns null or empty text, which the string overload turns into null. That is the behaviour the new doc comment promises. Callers that build the string themselves can move to the new overload. Tests should cover a null list, an empty list, a first default with blank text, and a first default holding valid table JSON that round-trips into the same columns and rows.